If the product data file is damaged, for example truncated or not valid JSON, the tool treats it as an empty product list. The next insert, update or delete then writes that near-empty list back over the damaged file, so every stored product is lost for good. Saving should instead be refused with a clear error while the file cannot be read, and the file should be left as it is so it can be repaired. A missing or genuinely empty file should still count as having no products. Separately, inserting a product whose Id already exists should be rejected.

Today ReadFile catches any read error, logs it and returns an empty list, and the doc comment says parse errors end up the same way. When parsing fails, `JSONUtils<List<ProductData>>.ParseJSON` probably returns null rather than throwing, and that null is assigned straight to `list` and returned. Either way the data dictionary ends up empty or broken, and Insert, Update and Delete all rebuild the file from the dictionary. Any write after a bad read therefore replaces the user's real data with almost nothing. The only thing the manager learns from a bad read is a log line, so I need to record it.

I will keep a `readFailed` field, reset it at the start of every ReadFile, and set it both in the catch block and when the parse result is null for non-empty text. A zero-length file is not a failure: it holds no products, and that matches how a missing file behaves. I will also replace a null parse result with an empty list so callers never get null. Insert, Update and Delete each check the flag early and return an error response without touching the file. I prefer this to throwing from ReadFile or trying to repair the JSON. Reads stay usable, the UI gets an ordinary error message through the existing `Response<string>` path, and nothing guesses at the user's data. Whitespace-only content probably also parses to null and so counts as failed, which seems acceptable. In Insert I am also adding a check that rejects an Id already in `dataDictionary`, so an explicitly supplied Id cannot silently replace an existing record.

The doc comment on ReadFile needs updating to describe the new behaviour. A test should write a truncated JSON array to the real file, call Init, and assert that Insert fails and that the file contents are byte-for-byte unchanged. It must restore or delete the file afterwards and call Init again, because the manager is a singleton that other tests share.